The offline earnings popup shows up today only when a paused game resumes. It should also appear when the game is launched fresh after the player has been away for a while, so earnings from time spent offline are not lost between sessions. A normal first launch must not show the popup.

The current test pauses, moves the stored timestamp under STAMP back by 200 minutes, and then runs "resume" in the same session before checking for the PopupEarnings text. So it only covers an in-session pause and resume. The timestamp is already written on pause, as the InRange assertion shows. What is probably missing is a check at startup that reads the saved timestamp and shows PopUpEarnings when enough time has passed. I will rework the test to use a temp save file via Program.Launch(file): launch, pause, back-date the stamp, call PlayerPrefs.Save() so the value lasts past the restart, then launch again with the same file and expect the popup with $360, which is collected into the Bank for 1360.

The other side matters just as much. On a fresh launch there is no stamp, or only a recent one, and no popup may appear there. That is why the run test should assert the screen has no "PopupEarnings". The launch path and how prefs are saved still need a look to make sure a missing stamp is handled. The test deletes the temp file at the end.